In ConvertSuccessor, the local names don't match what they hold: "files", "firstFile" and "firstFileName" actually hold path segments and the project file name. The names should say what the values are, so the method is easier to read. Behaviour must stay exactly the same.

ConvertSuccessor splits the tag on backslashes. It takes the second-to-last segment and drops a trailing ".mpp" (checked case-insensitively), then joins that name with the last segment using a backslash. The comment says the tag may be Project, Project.MPP or a directory. Even so, the locals are named as if every segment were a file. "firstFile" is really the segment just before the last, which is the project name. "lastIndex" is really the length, not an index. Readers misread it easily.

I'll only rename things: separators, parts, partCount, projectFile, projectName. The split, the indexing at count minus two and minus one, the suffix trim and the joined result all stay as they are. A tag with no backslash still throws, as it does now. Existing tests should pass unchanged. At most, a test could pin down that "x\Proj.mpp\Task" and "Proj\Task" both give "Proj\Task".